The same operations go by different names across the partial-class files. Mesh generation is reached through `WavefrontModels` in one place and `mWorld` in another, and viewport redraws are called as `Render` or `RedrawViewport`. Each operation should have one name everywhere, so the code is easier to follow and to search.

In this file the export path loads each PolygonModel's mesh through WavefrontModels.GenerateModel and WavefrontModels.GetItem, and the capture routine calls Render in RENDER_CAPTURE mode before ReadPixels. Other files do the same jobs under other names: mWorld for mesh loading, and Render or RedrawViewport for redraws. I'm settling on MeshManager for the mesh calls and RenderScene for redraws. This is only a rename. The arguments stay the same, and so does the check that skips a negative mesh index, so behaviour should not change.

The call sites in the other partial files, and the member names that go with them (the dpi scale, the drop placeholder, the cut control array, the texture id array), need the same rename. I still need to check that no caller outside these files uses the old names. The build is the main check. Beyond that, a capture-image test and an export test should give the same results as before, including dropping an object whose model fails to generate.